When a Seeker Zombie's harpoons hit an enemy, each hook that lands attaches its own infection, so one unit can carry several at once. A unit struck by several hooks should end up with one infection that turns it once.

Today ZombieInfectionEffect rejects a hit on a null unit, a dead unit or a teammate of attackerTeam. Every other hit attaches a fresh copy of infectionEffect to the struck collider. The harpoons come in a volley, so two or three hooks landing on the same Footman each add a Zombification. That probably means stacked timers and more than one turn. My fix is to look for a Zombification already under the unit with GetComponentInChildren. If there is one, I call Ping on it and return true. The hit still counts as landed, and the running infection learns of it instead of being duplicated. Returning false instead would make a repeat hook look like a miss to callers.

GetComponentInChildren skips inactive objects, so an infection sitting on an inactive child would not be found. That still needs a look. The harpoon test should have three hooks strike one enemy and check that it holds exactly one Zombification, counting inactive ones too, for both sides. This relies on the pooled harpoon taking the shooter's team on each shot.